The demo form's selection-mode radio buttons don't work against the plan library: the handler sets the plans' ObjectSelectMode using names that the ObjectSelectMode enum probably doesn't define, so the demo won't build. Choosing single or multi select should set that mode on both plans.

The handler runs whenever one of the three radio buttons changes, including when one is unchecked, so it reads whichever button is checked now. It sets PlanControlArray1.ObjectSelectMode: None for radioButton1, Single for radioButton2 and Multi for radioButton3. It then copies that value to PlanControlDB1, so the two plans always match. The library's enum most likely names its members SingleSelect and MultiSelect, which means Single and Multi don't resolve. I still need to confirm this against the enum's definition.

I could add Single and Multi as aliases in the enum. That would put duplicate names into the library's public surface just to suit the demo, so I'll use the library's names in the demo instead. None stays as it is, and so does the copy to the DB plan. A test using the Demo helper should click radioButton2 and radioButton3 and check that both plans report SingleSelect and MultiSelect. It should then click radioButton1 and check that both are back to None.